The PHP-compatibility helpers carry needless ceremony: temporary result variables, reassigning the `max` parameter, and a redundant string cast when reading file lines. Tidy these methods so they read directly. Behaviour must stay the same, including `rand(min,max)` returning values up to and including max.

Both `rand` overloads declare a `result` local, assign it, and return it. The bounded overload also overwrites the `max` parameter with `max + 1` before calling `r.Next(min,max)`. That mutation is easy to misread, so I return `r.Next(min, max + 1)` directly. The comment already explains why the +1 is there, and it stays next to the call. The file-reading helper casts `sr.ReadLine()` to string, which is redundant because `ReadLine` already returns a string. The `Tools` directory helper has the same temp-then-return shape, so I fold it the same way there.

The semantics stay identical. The `Random` instances are still seeded from `DateTime.Now.Millisecond`, and the `Peek` loop is untouched. Passing `int.MaxValue` as max overflowed before and still does, so that is not a new edge. A test should pin that `rand(0,1)` yields both 0 and 1 over many calls and never 2, and that reading a file returns its lines in order.